The order tests can click "OK" or "Yes" on the message boxes the program opens, but they cannot see what those boxes say. A failed web send or a re-send only proves itself through return values or files, never through the message the user actually reads, and a stray or missing message box goes unnoticed. The answering trick is also fragile and private to this test class, and the helper that reaches private form controls is duplicated elsewhere. The tests should check the exact messages shown and reuse one shared way to reach form controls.

Today `RespondeMensagens` starts a `Windows.Forms.Timer` at a 100 ms interval and runs the action. On every tick it walks `Application.OpenForms` and sets `DialogResult` on any form whose type name is "MessageBoxForm". That answers the box, but it learns nothing about it. The caller only knows that something got closed, not what it said or how many boxes there were. It also depends on an internal type name and on a timer firing inside the modal loop, which is timing-sensitive.

This is a real gap in the sending test. It checks `empresa.MensagemErro` and `representante.MensagemErro` on the returned `RetornoEnvio`. That shows what the method reports, not what the user sees on screen. The re-send test via "ToolStripMenuItemReEnviarPedido" is weaker still. It answers OK blindly and then counts files, so it would pass even if the success message vanished or changed. I want a scoped object that answers every message box opened inside a `Using` block, records each text, and stops intercepting when disposed. With `Using`, an assertion failure inside the block still tears the interception down. The answer defaults to OK and can be overridden, for example Yes for the deletion confirmation in `ExcluirFromDatagrid`. That object has to be added to the test project so other test classes can use it. How it intercepts, most likely through a hook in the program's own message-box path rather than polling forms, still needs checking against how the program raises its messages.

With the texts recorded, the sending test can assert exactly two messages. The first starts with "FALHA AO TRANSMITIR O PEDIDO" and the second with "Não foi possível enviar o pedido para o Representante". I keep the `DeuCerto` checks inline. The re-send test can assert that the only message is "PEDIDO RE-ENVIADO COM SUCESSO" while keeping the file-count and `RecebidoComChave` checks. Comparing the recorded texts against an array through `Assert.Equal` only works if they are exposed as an ordered sequence of strings. A list fits.

For control access, `Membro(Of T)` reads a non-public instance property by name. The same need appears in the session tests, and `SessaoTests.Controle(Of T)` is probably the equivalent helper there. It has to be Shared and reachable from this class, which I still need to confirm. I route all control lookups through it instead of keeping a private copy. Menu items are not controls, though, and that helper is probably constrained to `Control`. So I keep a small local `Menu` that returns a `ToolStripMenuItem` the same reflective way, for "ImprimirPedidoToolStripMenuItem" and "ToolStripMenuItemReEnviarPedido".

There are edge cases. A test that expects no message at all should still be able to wrap its code and assert an empty list. Code that opens a box outside any scope should behave as before. Nested or overlapping scopes are probably unnecessary here. The deletion test does not assert the confirmation text, only that a Yes lets the row go, so it stays a plain scoped answer.

What the tests should pin down is the exact count and order of messages during sending and re-sending, with the leading text of each. The existing functional effects (order quantities, grid contents, sent files) must stay unchanged, so a change in user-facing messages fails a test rather than slipping through.